The test host fixture keeps a FirstScreen property that records the screen captured right after launch. It is now dead weight in the harness, so I want it gone to keep the fixture lean, while launch still waits for the first real page and pumps.

At startup the fixture launches MainActivity with an ActionMain intent and waits until CurrentPage is neither null, a StartPage nor a LoadingPage. It then pumps and copies Screen into FirstScreen. That snapshot is probably a leftover. Tests can read Screen, or CurrentPage, directly when they need the current state, and a cached copy can drift from what is really on screen. So I will drop the property and the assignment, and keep the launch, the wait and the pump as they are.

The risk is that some test still reads FirstScreen and will stop compiling. I need to search the test project and move any caller over to Screen, checking that it reads it right after startup. In the same work, the space view model's StateText stops hard-coding "Available" and "Not bookable" and uses AppResources strings instead. Any test that matched the English literals through the screen text probably needs a look too.